Several spots in the JCamNet client library are noisier than they need to be. One profile object is constructed and then immediately thrown away. Calibration window values are read through redundant double casts. A boolean is set through a ternary that yields true or false. Tidy these so the intent is plain, without changing any behaviour the scanner protocol relies on.

In the packet dispatch, the PROFILE_PACKET_TYPE case first creates an empty Profile and then replaces it with one built from a NetworkBinaryReader over the payload. The first construction does nothing useful, so I collapse it into a single declaration built from the payload. The payload is still read the same way, and CalculateZTravel still gets prof.Location. In the calibration reader, each window edge is an Int32 cast to double and divided by a double-cast 1000. Dividing the int by the literal 1000.0 gives the same floating-point result in C#, because the int is promoted. It also keeps the reads in the same order (top, bottom, left, right), which matters because they come straight off the stream. laserUpstream is assigned from a ternary that maps LaserUpStream == 0 to false and anything else to true. That is exactly LaserUpStream != 0.

The same kind of cleanup belongs in the related files. That means the redundant (int) cast on the 0xE0 input mask in the two profile readers, and the throwaway firstOnly delegate passed to FindScanners. It also covers the temporary locals in the network reader and writer double and float handling, and the fully qualified Encoding name, which probably needs a using for System.Text there. None of this should change results. A test should still pin that window values decode as the raw int divided by 1000 and that a nonzero LaserUpStream yields true. It should also check that a profile packet parses the same as before.